Asking for a puzzle stage drop id that isn't in the stage drop master list should be treated as unknown. Today the getter can return another stage's drop count and the setter can overwrite another stage's saved count. The getter should return 0 and the setter should change nothing, so saved drop data stays correct.

Both `GetPuzzleDrop` and `SetPuzzleDrop` walk `MstData.PuzzleStageDropList`. They start `idx` at -1, apply some handling when an entry's `first` flag is set, and increment `idx` for the rest. They break when the entry's `id` matches. Afterwards they treat `idx == -1` as "not found". That test only holds when the counter never advanced, probably an empty list or one where every entry is skipped. If the id simply isn't in the list, the loop runs to the end and leaves `idx` on the last counted slot. The getter then reads that slot and the setter writes to it, both for the wrong stage.

Checking `idx` against some other sentinel would still be fragile, because its final value depends on how many entries are skipped. So I'll record a `found` flag when the match breaks the loop and return early when it's false. Matching the very first counted entry (idx 0) is still treated as found, as it was before. Both methods need the same fix. A test should check that an id absent from a non-empty list makes the getter return 0 and makes the setter leave every stored count unchanged, and that a valid id still maps to the same slot as before.